The reinforced-wall design code no longer builds against the rest of the project. The reinforcing layer now exposes its position under a shorter name that the other design code and the shared routines already use. Several of its Tmax thrust-result fields have also been renamed. This file still uses the old names throughout the water, vertical-section and grid-replacement logic. The class is also about to be spread over more than one source file. I want this design class brought in line so the solution compiles again and the reinforced design results stay exactly as they are.

ReinforcedDesign reads a layer's position through ReinOrigin on Section.WallStructure.Reinforcing[Idx] in many places. The water check compares the layer's Y against W_ElevBack and W_ElevFront and then builds the pore pressure from them. The block-under-reinforcing test rounds Ht minus the layer Y. The vertical-section and intermediate-section routines average the layer Y with its neighbours. GetLowerReinforcingY and GetUpperReinforcingY return a neighbour's Y, skipping an intermediate layer. The grid-upgrade path copies the position onto a fresh Reinforcing built from GetNextGrid. Every one of these still uses the old name. The layer-placement code already assigns and reads Origin, and Routines.FindReinforcingIndex matches layers on r.Origin.Y. So this file is the odd one out.

The cause is a rename on Reinforcing. The position property is now Origin, and the Tmax fields for the surcharge and load cases move from the Pq prefix to Pas. That covers Tmax_Pqll, Tmax_Pqll2, Tmax_Pqdl and Tmax_PqUnformdl. Their TmaxCn_ counterparts keep the Pq names. Tmax_Paw3 keeps its name. I need to apply the new names exactly where they are used here. That means not mass-replacing "Pq", or the TmaxCn_ fields would break. Every line where these fields are scaled by VertSection / Rc and VertSectionInterm / Rc must still scale the same field it scaled before.

I could add ReinOrigin back on Reinforcing as a forwarding property and leave this file alone. I don't want two names for one piece of state, though. The new shared routines and the placement code have already settled on Origin. A shim would let both spellings spread again. Renaming the call sites is mechanical and keeps one vocabulary.

ReinforcedDesign also needs to become partial. Probably part of its logic is moving into a companion file. With the partial modifier on this declaration, any other part can be declared alongside it as long as it is also marked partial. I still need to check that the base class is GravityDesign in every part, or omitted, and that no member gets defined twice across the parts.

Behaviour must not shift. The arithmetic stays as it is: the averages, the half-LayerSpacing fallback, the base-layer test against Util.ft_mt(0.1) and the water pressure formula with its worked example in the comment. The checked index arithmetic stays too. One open point is GetLowerReinforcingY. It reads idx + 2 when the next layer is intermediate, and it assumes that layer exists. A rename does not touch this, and I leave it as is. The change must not alter which layer is read either.

The first test is that the project compiles with no reference to ReinOrigin left in it. After that, I want a regression run on one or more reinforced sections that compares the results with those before the change. The results to compare are the layer positions, VertSection and VertSectionInterm, the scaled Tmax and TmaxCn values and the water pressures. They should match exactly. The cases should include a wall with back water above front water, an intermediate layer, and a lowest layer under 0.1 ft, so that the base path is exercised.